Some local names in the layout service are confusing: the 1-based column number parsed from a field is called `csharpIndex`, and the row-alignment code has a cast that adds nothing. Tidy both so the code reads plainly, with behaviour unchanged, as part of a wider naming cleanup.

In the field-mapping loop, `ColumnLetterToIndex` tries a letter first. If it returns a negative index, the text is parsed as an integer and, when it is at least 1, turned into a zero-based index by subtracting one. The variable holding that parsed value is `csharpIndex`, but it is really the user's 1-based column number and not an index. Renaming it to `columnNumber` makes the minus one read as intended. The `>= 1` guard and the bounds check against `colList.Count` stay exactly as they are.

In the row-alignment code, `targetTop` comes from `rowItems.Average(i => i.Top)` wrapped in a `(float)` cast. The neighbouring `Max(i => i.Height)` is assigned to a float without a cast. If `Top` is a float, the float overload of `Average` already returns float, so the cast is noise. I need to confirm `Top`'s type first. If it were int or double, `Average` would return double and dropping the cast would not compile. No new test is needed beyond a clean build and the existing alignment and column-mapping behaviour staying the same.